ConfiguracionCompania asks the grid-size check for an undefined minimum paging type, while other grid pages each ask for a differently named one. Paging on this page therefore probably does not follow the same minimum as the rest of the application. This page, and every other grid page, should use one shared minimum-paging setting so the paging checkbox and page count behave the same everywhere.

ConfiguracionCompania has two binding routines with the same shape. Each one enables chkPaginacion, binds DGDatos and calls RevisaTamanoGrid inside a Try. On an exception, the Catch resets CurrentPageIndex to 0, binds again and calls RevisaTamanoGrid a second time. A Finally then handles the row-count case. Today all four calls pass TipoPaginacionMinima.NoDefinido, which by its name means no minimum is defined. RevisaTamanoGrid probably decides whether the paging checkbox and the pager apply from that argument, so this page likely sizes its grid differently from the others. Across the project the same argument appears as GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY and Basica. It is unclear which of those really differ, so I am settling every caller on TipoPaginacionMinima.PaginacionMinima1. I am not adding a per-page mapping, because that would keep the drift alive.

All four call sites here have to change together. If the Catch path passed a different value from the Try path, a page that falls back to index 0 would size its grid differently from one that binds cleanly. The retry bind, the Finally and its row-count handling stay as they are. Once no page uses the old member names, I still need to check whether they can be removed from the enum. A test should bind this page with enough rows to page and with a result that fits on one page, and also force the out-of-range page-index retry. It should check that chkPaginacion and the page count come out the same as on the other migrated pages.